The chest and key drop chances are worked out only inside the drop roll, so nothing outside it can read them. Tests have no way to check that active spells and buildings actually raise these chances. Make the effective chances, in percent, readable and covered by tests.

Right now RollDrops in GameManager works out chestChance and keyChance as locals. Each is the base chestDropChance or keyDropChance times one plus the sum of the active spells' drop modifiers and the building effect, divided by 100. The result goes straight into a comparison with a random roll. Because the random roll is mixed in, a test can only check that the modifiers are applied by looking at drop frequencies, which is unreliable. I'll move each formula into its own public method that returns the chance in percent and have RollDrops call them. The roll behaviour stays as it is, including the guard that skips a chest roll while a drop is active.

The test should pin down a few things. First, the base values of 3 and 2. Then the raised values after activating spells 10 and 11, which should be 9 and 5.6. Last, the values after setting buildings 2 and 3 to level 1. There the spell and building percentages must add together before multiplying, so the results are 3 times 3.03 and 2 times 2.98. If the two sources were compounded instead, the numbers would come out different.